Pressing Cancel on the new form navigates to whatever Source query parameter the URL carries, even when it points to a foreign site. The display form already refuses a foreign Source. The forms should behave consistently: honour Source only when SharePoint accepts it as a redirect target, and otherwise return to the list's default view or the web.

When there is no list, or the list opens forms as full pages, GetCancelMethod reads Request.QueryString["Source"] and uses it unchanged whenever it is present. It falls back to the list's DefaultViewUrl, or to Web.Url when there is no list. So any Source value, including another host, ends up in the STSNavigate call. I could add my own host check, but SharePoint already decides what counts as an acceptable redirect. I will call SPUtility.DetermineRedirectUrl with SPRedirectFlags.UseSource and pass the existing fallback URL. It probably returns Source when it is acceptable and the fallback otherwise, which also covers a missing Source.

I read the result from the out parameter and don't branch on the return value. I should confirm the out value is always the fallback when Source is refused. The ECMAScript literal encoding and the dialog branch stay as they are. The test should show that a new form with its normal Source still cancels to /Lists/Ribbonisor/AllItems.aspx. Rewriting Source to a foreign origin must give that same AllItems target, and the display form case stays. The test name should now cover both forms.